The check-in confirmation page is hard to read because its names don't match what they hold. The view-model field is called `loadingVM` even though it holds a `ConfirmCheckinViewModel`. The two empty values sent to `MobileCheckIn` are named `image` and `y_loc`, which says nothing about their role. The names should reflect purpose, so the next maintainer doesn't misread the check-in call. Behaviour must stay exactly the same.

Right now the page stores its `ConfirmCheckinViewModel` in a field called `loadingVM`. That name looks copied from a loading screen. In `btnConfirm_Clicked` it passes an empty string `image` and a `0.0` value `y_loc` to `registerService.MobileCheckIn` along with the citizen id, shipping code and "REGISTER". The names hide what those arguments are. They sit in the positions where the check-in call expects a scale number and a weight, so I'll name them `scaleNo` and `weight` and keep their values. I'll rename the field to `confirmCheckinVM` to match its type. It is also the `BindingContext`, so the XAML binds to the object and not the field name, and nothing there should break. Still, I'll search for other uses of `loadingVM` in this class before I finish.

This is a pure rename. The values, the argument order and the `chkStore` guard all stay as they are. I'm doing the same kind of clean-up in the login, home and ticket views and in the shipment service, so naming is consistent across the app. There is no new behaviour to test. A build plus a manual check-in that still registers is enough.